The lobby's VIP info panel shows the purchase bonus for the player's next tier using the coin-package benefit. That is the wrong figure. It should show the tier's VIP purchase bonus percentage, so players see the bonus they will actually get by moving up.

Today `PurchasePercent` for the next tier is computed as `(GetBenefitRealValue(nextTier, LoyaltyBenefit.CoinPackages) - 1) * 100`. The panel therefore reports a coin-package value that is not the VIP purchase bonus. The loyalty enum is gaining a `VipBonusPercentage` member, so the fix is to read that benefit instead. I am keeping the same `nextTier` lookup and the same "minus one, times 100" scaling. I am not switching to the bare `* 100` form that the Bonanza and SoF percentages use, because that would change how the value is meant to be interpreted.

That choice is an assumption, though. If the benefit arrives as a plain fraction rather than a multiplier, subtracting 1 gives a negative percentage, so the format the server sends still needs checking. The enum value 19 is only a placeholder, and the server's real number has to line up before this shows anything meaningful. `SofPercent` still reads `TRSMegaBonusMultiplier` and deserves a separate look.

A test should fix a known `VipBonusPercentage` value for the next tier and assert that `PurchasePercent` equals (value − 1) × 100, whatever `CoinPackages` holds.